Singleton access in the gameplay scripts is wordier than it needs to be. Calls to the game manager, touch steering, car and GUI singletons are written with the fully qualified base-class form, such as SingletonBehaviour<TouchSteering>.instance. That makes pause, resume and game-over code in GameManager, and the settings lookups in TouchSteering and Timer, harder to read. I want these calls written in the short form, like GameManager.instance, with behaviour left exactly as it is.

Right now GameManager's Pause, Resume and GameOver reach the other singletons through SingletonBehaviour<TouchSteering>.instance, SingletonBehaviour<CarMain>.instance and SingletonBehaviour<GUIController>.instance. TouchSteering reads its settings through SingletonBehaviour<GameManager>.instance, and Timer does the same. TouchSteering and Timer derive from SingletonBehaviour of themselves, and GameManager derives from SingletonBehaviour<GameManager>. So the static instance member inherited from the generic base can be reached through the derived type name, and TouchSteering.instance resolves to the same static as SingletonBehaviour<TouchSteering>.instance. That makes this a purely syntactic rewrite.

I'm not adding a new static property to each class, because that would duplicate the base class's job and could shadow it. The short form only compiles if CarMain and GUIController also derive from SingletonBehaviour of themselves. That probably holds, but I still need to check it, along with any other static named instance that might hide the inherited one. AdsManager.instance already uses the short form, so the style matches. Null guards such as the GameManager.instance != null checks in TouchSteering's OnEnable and the shutdown path keep the same meaning. No test should see a change: pause and resume should still toggle TouchSteering.enabled, the car's sound and Time.timeScale, and GameOver should still disable steering and call the GUI.